In the invoice-detail code, the local variable holding a newly built InvoiceDetailReimbursement is named `ifrmb`. The name is cryptic, so that reimbursement-building block is harder to read and review. Give it a descriptive name. Behaviour must not change.

For each reimbursement column in the grid, the current code looks up a matching ReImbursements record by ReimbursementTypeId. If one exists, it builds an InvoiceDetailReimbursement from the invoice line's InvoiceDetailId, the type id, the reimbursement name and the cell amount converted with StaticUtil.ToDecimal. That object is held in a local called `ifrmb` and added to invoiceLine.InvoiceDetailReimbursements. The abbreviation says nothing about what the object is. I'm renaming it to `detailReimbursement`, which matches the type and the collection it goes into. The clone loop in the model gets the same kind of cleanup, with `i` becoming `detailCopy`.

This is purely a local rename. The object initializer, the null check on reimbursement and the Add call keep their logic. The variable is scoped to that if-block, so only its declaration and its single use need editing. No behavioural test is needed. A compile and the existing invoice-save path should be enough to confirm nothing else referred to it.